The value converters under Valnebex.Web.Silverlight.Core stop compiling, or risk binding to the wrong type, because their fully qualified `System.` names get resolved against a nearer `System` in the project's own namespaces. They should always refer to the framework types, with no change in behaviour.

Every IValueConverter here except DeviceControllerTemplateConverter, LiveTreePtzCameraIconConverter included, writes the culture parameter as `System.Globalization.CultureInfo`. Some also write `System.Type`, `System.Convert` or `System.Windows.Data.IValueConverter`. C# resolves the leading `System` by searching outward from the enclosing namespace. So if a `System` namespace or type exists anywhere along the `Valnebex.Web.Silverlight.Core...` chain, it shadows the framework root. That is probably what is happening or about to happen. I could rename the clashing project element, but other code probably depends on it. Adding a using alias per file is noisier. Prefixing with `global::` is local and unambiguous, so I'll apply it in the `Convert` and `ConvertBack` signatures and anywhere else a qualified `System.` appears.

Unqualified `Type` and `CultureInfo` come through using directives at file level. Those still need a check, but qualified names are the fragile case. Other files in the project probably carry the same pattern, so I still need a project-wide search for `System.` qualifications. Conversion logic stays as it is. For example, LiveTreePtzCameraIconConverter still unboxes a `ConnectionState` and still throws `NotImplementedException` from `ConvertBack`. Tests should confirm that the project builds and that each converter returns the same outputs as before.